The multi-texture layout enum is spelled DS_MUTLITEZX_TYPE, a garbled name that is hard to read, search for and type correctly. It should be spelled DS_MULTITEX_TYPE everywhere, including in DsMultiButton's constructor and in the DsMultiTex warning text. The project must still build and behave the same afterwards.

DsMultiButton's constructor takes a DS_MUTLITEZX_TYPE and passes it straight through to DsMultiTex's two-texture constructor, which builds the base texture. Nothing is wrong at runtime. The problem is the name: "MUTLITEZX" looks like a typo of "MULTITEX", so anyone looking for the multi-texture enum has trouble finding it. I am going with a plain rename to DS_MULTITEX_TYPE. A type alias would leave both names in use and keep the confusion alive.

The enum declaration probably lives somewhere else, so I still need to find it and rename it. Every usage has to change in the same pass or the build breaks: DsMultiTex's constructors, its switch cases and its MultiTexType field, the FOUR warning message string, and the call sites in the GALRENEX screens. A few of those call sites use member names such as CENTER_MODE, NORMAL and X_SIDE, and I should check that they exist on the enum. One of those files also switches calls from LormeVio.End to DdUtility.End, so that class needs a look too. There is no logic change here, so a clean compile plus a quick check that buttons and multi-textures still draw is enough.